When the player picks up a Laser or TimeStop charge, the green floating "+1" text above the brain ship shows the atom bomb icon instead of the icon for the power-up just gained. This gives players misleading feedback about what they received. The pickup popup should show the matching Laser or TimeStop icon, both in the PlayMaker action and in the brain ship's own charge handling.

In this PlayMaker action's switch, the Laser branch increments the Laser count and sets the UI laser state to NEW_CHARGE. The default branch does the same for TimeStop. Both then call SpawnGPText with TFE.gamePlay.atomBombIconCode plus " +1". That looks like a copy from the atom bomb branch where the icon code was never updated. The count and UI-state calls are already correct, so only the icon is wrong. The fix is to use laserIconCode in the Laser branch and timeStopIconCode in the default branch. Color, position, 135 and the 2/2 arguments stay as they are. I could move the popup into a shared helper keyed by power-up type. But the duplicated switch in TFEGPBrainShip.NewPowerUpCharge has the same copy-paste bug, so the smaller and less risky step is to fix the icon argument in both places.

The default branch catches every type that is not explicitly matched, not only TimeStop. Any unexpected type will still be counted as TimeStop, and I am leaving that behaviour alone. A test should call NewPowerUpCharge(PowerUpTypes.Laser) and assert that a spawned PlayMakerFSM's "textString" variable equals laserIconCode + " +1". That catches a regression back to the atom bomb icon. A matching check for TimeStop would probably be worth adding too.